Paginated and other dynamic links under /aspx/ are generated with the site's configured HTML extension, but such requests don't resolve to the matching .aspx page. Following one, for example a list's page 2, fails. These links should be served by the same-named .aspx page with the query string unchanged.

The page links come out in the form /aspx/Name plus the configured htmlext, probably for nicer URLs. The only handlers that exist are the .aspx files, so a request for the htmlext form finds nothing. Rather than emit .aspx links or add server-level rewrite rules, I'll rewrite inside the app in Application_BeginRequest. I read Request.AppRelativeCurrentExecutionFilePath, swap the trailing extension for ".aspx" and call Context.RewritePath. I append Request.Url.Query, which already carries its "?", so parameters like SiteId and page reach the page as before.

Several guards matter. I only touch paths under "~/aspx/", so generated static HTML elsewhere is served as is. I only read the htmlext setting (via Fucs.GetConfigValue) for those paths. If it's empty I do nothing. If the path already ends in .aspx I leave it alone, which also covers htmlext being ".aspx" itself. All comparisons ignore case. A test should fetch the list's page-2 link and see the second product on it.